Several parsing helpers split a string on the "[ln]" and "[*]" markers into rows and cells. They store each intermediate piece in a temporary local that is used once and then discarded. This makes short loops longer to read. Tidy these spots so each split is a single expression, with no change in behaviour.

In the first helper, the loop copies array3[i] into text2 and then splits text2 on the array separators. In the second helper, the result of splitting text on separator2 goes into a local named array and is then iterated with foreach. Neither local is read again, so each one only adds a line. I want to inline them. The indexed for loop over array3 can stay as it is. Rewriting it as a foreach would be a separate, larger edit. In the second helper the foreach can iterate the Split result directly. The expression is evaluated once, so the result is the same.

The separators and StringSplitOptions.None stay exactly as they are. Empty segments and trailing markers therefore produce the same rows and cells as before. A test should feed in text with consecutive "[ln]" and "[*]" markers and confirm that the List<string[]> output is unchanged. The same kind of single-use local cleanup is being done elsewhere, for example in the color picker and the main menu code.